When the resolution notes are trimmed back to their maximum length, the caret can end up at an invalid position, because the old caret position no longer fits the reloaded document. Separately, a failed resolve now fails silently: the buttons re-enable, but the user is never told why. Trimming should leave the caret at a valid spot, and a failure should show an error message.

The truncation routine captures `pos` before the edit, replaces `RtfText` with the RTF of the range 0..maxPos, then assigns `pos` straight back to `CaretPosition`. That position object belongs to the old document content. After the text is replaced it may point past the end, or be invalid outright. I'll convert it to an integer offset up front, clamp it to `maxPos`, clamp it again to `Document.Range.End` after reloading, and then create a fresh position with `CreatePosition`. Reusing the old object is tempting, but it is exactly what breaks. A test should type past the limit with the caret at the end and check that the caret lands within the trimmed text.

In the resolve handler, the `catch (Exception)` swallows the error and only restores the cursor and buttons. I'll catch the exception as `ex` and show `ex.Message` in an `XtraMessageBox` with the form's title resource and an error icon, and keep the existing UI reset.